Dialog text with no space to break on, such as one long word, a URL or a language written without spaces, comes out as an empty page. Such text should still be paged by height so it stays readable. Each page should keep at least one character so the dialog makes progress.

ClampTextByHeight keeps cutting characters off the end of the remaining text until the text fits and ends on a space. The existing doc comment admits the flaw: if there is no space anywhere, the loop runs all the way down to an empty string, and that empty string is returned. The page shows nothing. Probably the caller then never advances through remainingText either, so the dialog stalls.

I'll keep the word-breaking loop as it is and add a fallback after it. When the result is empty, I start over from the full remainingText and trim one character at a time until GetHeightSize fits within maxSize. The loop stops at one character, so even a single glyph taller than the box still gives a page. I won't merge both passes into one loop, because text with spaces should keep its current word breaks. I'll update the doc comment to match. A test should feed in a long string with no spaces and check that each page is non-empty, fits the height where that is possible, and that joining the pages gives back the original text.